The graph code that resolves an edge's relation by its label (the middle element) no longer builds reliably, because the bare name `Reference` is probably ambiguous now, or binds to the wrong type. Edges must keep resolving against the program's one global knowledge set.

Right now this constructor builds `OutSideEdge` and `InSideEdge` from the two string triples. It throws `ArgumentException("Invlid")` when a triple does not fit. It sets each edge's `Ego` through `Reference.KnowledgeSet.Ontology.ResolveNode` on the middle element, then enrolls both edges in `LeftGraph`. The unqualified `Reference` only works while `KnowledgeBase.Reference` is the one type of that name in scope. I suspect another `Reference` is now visible from `Pyramid.Graphs`. If it sits in an enclosing namespace, C# would pick it over the `using` import without any warning. That is worse than a compile error, so I want to check it.

I could add a `using` alias, but the dictionary code and the main form are switching to the fully qualified `KnowledgeBase.Reference.KnowledgeSet`. I will do the same here for consistency, and grep for any remaining bare uses. `ResolveNode` may return null for an unknown label. I leave that behaviour as it is.

A test should install an in-memory knowledge set as `KnowledgeBase.Reference.KnowledgeSet` and build a graph from two triples. It should then assert that each edge's `Ego` is the ontology node for its label. Such tests must run one at a time, because they all set the same global.